`DatabaseHandler.QueryType.ValueOf(string)` in the Blackfly SQL manager binding fails at runtime. It looks up a static `valueOf` whose JNI signature returns `java.lang.Enum`, but the Java enum's generated `valueOf` returns `QueryType` itself. The lookup therefore probably cannot find the method. Callers should be able to turn a name into a `QueryType` through this binding, and the binding's registration should describe the real Java method.

Today `ValueOf` caches `id_valueOf_Ljava_lang_String_` by calling `JNIEnv.GetStaticMethodID(class_ref, "valueOf", "(Ljava/lang/String;)Ljava/lang/Enum;")`. The `Register` attribute carries the same descriptor. For a Java enum, the compiler-generated static `valueOf(String)` returns the enum's own type, here `com/talreno/blackfly/managers/sql/DatabaseHandler$QueryType`. JNI matches the return type exactly, so this lookup probably throws NoSuchMethodError. The method that does return `java.lang.Enum` is `Enum.valueOf(Class, String)`, which takes two arguments. I'll make the descriptor name the nested class in both places, using `$` for the inner class, and keep the two strings identical so the registration and the lookup agree.

I'm leaving the managed return type as `Java.Lang.Enum`. The JNI descriptor only affects the lookup, and changing the public C# signature would touch callers, so they still cast. I'll adjust the comment so it says the cast is needed because of the binding, not because of the Java signature. A test should call `ValueOf` with a real constant name and check that it yields the matching `QueryType`. It would also be worth seeing whether `Values()` and other members of this class have the same mismatch.